The paged stock extraction from the ERP orders and keys pages only by product id. Products that have stock in several warehouses then share the same sort key. Those rows can come back in any order across pages, so some get skipped or repeated. I need paging to be deterministic for every product and warehouse pair.

Right now the query wraps GetExtractStockCanSql in a derived table y and passes "y.ErpProductId" as the second argument to AddSelect. The comment says paging is ordered and keyed by that column. GetResultToTable then fetches page pageIndex of size pageSize. The subquery probably returns one row per product per warehouse. If so, ErpProductId is not unique, and rows with the same product have no stable order. The database can return them in a different order on each page query. A product whose warehouse rows straddle a page boundary can then lose one row and get another twice when InsertSql is built from the page.

The smallest fix is to extend the key to "y.ErpProductId,y.WarehouseId" and update the comment to match. I'm not changing the subquery or adding a row-number column. I still need to confirm that GetExtractStockCanSql exposes a WarehouseId column and that product plus warehouse is unique. If it isn't, I'd need a further tiebreaker. I also need to confirm that AddSelect accepts a comma-separated list of order columns. A test should use a product that has several warehouses placed across a page boundary. It should check that every pair appears exactly once over all pages.